Several mode screens opened from the main menu are dead ends. These are the career or tournament division board, the tour's round board, the world rank map, the friendly match waiting-room board and the event match lobby. Each one clears the interface and draws its board without the top menu, so there is no BACK button. The back key does not return to the lobby either. Players must be able to leave each of these screens for the lobby, the same way they leave the mode board. If they are in a room when they go back, they should leave it cleanly.

Today, when SceneMainMenu handles the events for these screens, it calls UIManager.Instance.Clear(true) and GuiManager.Instance.Canvas.DestroyAll(). It then builds the screen's board. For the division board, it also resets SelectRoundIndex and picks the division's first tournament if none is chosen. For the tour and world rank it builds the round board or the map. For the waiting rooms it builds UI_FriendlyMatchRemake_WaitingRoomBoarder. For the event lobby it builds one UI_EventMatchScheduleInfoBase per competition. Because the clear removes the top menu and nothing recreates it, the screen has no BACK button. Nothing in the handler reacts to EHTYPE.UI_BT_Back, so the back key does nothing either.

In each of these branches I will call UIManager.Instance.CreateTopMenu(true, UI_TopMenu.eTypeBtn.BACK) straight after the clear, matching the mode board. I will also add a UI_BT_Back branch next to the existing lobby branch. Handling the back event once in the scene is better than giving each board its own close handler. All of these screens return to the same place, and the top menu's BACK and the back key probably raise the same event. That way one path covers both.

The awkward case is going back while a room is held. From the comment I am writing, this applies to the PvP tournament and the skins match lobbies. Dropping straight to the lobby there would leave the server thinking the player is still in the room. So when Singleton<RoomManager>.Instance.RoomInfo is not null, I send GAME_REQ_ROOM_LEAVE and reset the RoomManager. I do not show the lobby right away, because the leave's answer shows it. If there is no room, I call ShowLobby directly. I still need to confirm that the leave answer's handler really does open the lobby on this path, and that no other screen already sends UI_BT_Back with a different meaning.

Tests should press back on each screen and check that the lobby's ranking background (ios_img_main_ranking_bg) is on screen afterwards. That means the career's division board, the tour's round board after the GP shop closes, the world rank map before it is opened again, and the event lobby after its early-entry popup closes. Existing scripts that pass through these screens get longer, so their frame counts and the frames they print have to move.